On the objet tab, picking a row from the 메뉴 sheet (the reading history panel, the chat panel, registering a RensaTix friend, or connecting from a QR code) opens what the row asks for, but the sheet stays open behind it. Once that page or popup is closed, the user is back at a sheet they already used and must dismiss it by hand. The friend menu on a friend's objet card has the same problem with 신고: the report popup appears, but the menu is still open afterwards. Each of these menus should close as soon as one of its rows is chosen.

The tab's commands are handled in one view-model switch keyed by the command parameter. Some rows already reset the menu flags. "ConnectFromQR" and "RegisterRensaTixFriend" clear IsObroLixMenuVisible and IsObroLixUserItemMenuVisible, but they never clear IsSheetObroLixSelectorMenuVisible, and that is the flag behind the 메뉴 sheet. "SelectReadingObroLixPanel" and "SelectObroLixChatPanel" clear nothing at all before they show their popups. "ReportObroLix" clears IsObroLixMenuVisible, but when it is reached from a friend's card, the menu that is actually open is the user-item one, so IsObroLixUserItemMenuVisible stays true. The cause is the same in every case: the handler forgets to close the menu that opened it.

I want to fix this inside each case rather than closing every menu at the top of the command handler. The switch covers many commands that have nothing to do with these menus, and a blanket reset could close menus that should stay open. Per-case assignments also match the style that "ConnectFromQR" and "RegisterRensaTixFriend" already use. For those two, and for "ReportObroLix", I can turn the existing assignment into a chained one. The two panel cases get a new first statement that clears the sheet flag.

Order matters. The panel cases await ShowPopupAsync, and that call only returns when the popup closes. If the flag were cleared after the await, the sheet would sit behind the popup the whole time it is open. So the flag has to be cleared before anything is shown. The same applies to the QR reader and the user selector: clearing the flag first keeps the sheet from showing behind them. The report case already clears its flag at the top, before its try block, and the extra flag goes in the same place.

For the tests, I'll extend the friend-card test. After the unfriend step, it reopens the card's ⋯ menu, taps "ReportObroLix", takes whatever lands on top of the modal stack, closes it through "ExitPage", waits for it to leave the stack, and then records IsObroLixUserItemMenuVisible. The assertion is that this value is false. I'll initialise the recorded value to true so that a test body that never reaches that point cannot pass by accident.

The QR-reader test becomes a loop over the four sheet rows, each paired with the control that exits what it opened. The chat manager uses "Exit"; the other three use "ExitPage". Each pass opens the sheet with "GoMenu", taps the row, closes the top modal, waits until it is gone, and records the row if IsSheetObroLixSelectorMenuVisible is still true. The test then asserts that this list is empty, so a failure names the row that leaked. The loop ends on "ConnectFromQR", so the original check still holds: after the reader closes without a code, "QueryObjetIndex" still opens the keypad, proving the tab's command finished. The assertion runs after the table cleanup, so cleanup happens even when it fails.